Our lazy singleton base initializes the same object twice when the getter has to create it: once from its Awake and once more from the getter. Also, destroying any extra copy of the component clears the real singleton, so the next access rebuilds the instance and runs initialization again. Each instance should be initialized exactly once, and destroying a duplicate should leave the live singleton alone.

When the static is empty, the getter in MonoSingleton<T> probably first looks for an existing object. If it finds none, it creates a new GameObject with T attached. In both cases it then calls SingletonAwake. But creating the component runs its Awake right away, and Awake already calls SingletonAwake when no instance is set, so a created singleton is initialized twice. The fix is to return straight after creating it. The call stays on the found-object path, which an earlier Awake skipped because another instance was set. I rewrite the class summary and the inline comment to match, since the current text treats the extra run as expected.

OnDestroy clears _instance on every destruction. A duplicate that never became the singleton therefore wipes the real one, and the next access goes through the lazy path and runs SingletonAwake again. I clear the static only when _instance == this, rather than tracking duplicates some other way.

Tests should check three things. SingletonAwake runs once for a getter-created instance. It runs once for a scene object found by the getter. Destroying a second instance leaves the getter returning the original.